When scripts are generated for setting a dimension, the V18 script generator can only write a plain number as the new value. A dimension driven by an expression cannot be recorded faithfully, so the expression text is lost from the generated script. The generator should be able to write a dimension change whose value is the expression text itself, in the same script layout used for numeric values.

Today GenerateScriptForSetDimension accepts an IDimension, a double and a counter. From them it builds a selection variable, a parameter block between the "# Start Parameters" and "# End Parameters" markers, and a Dimension.Modify call. Nothing accepts expression text, so a dimension set by expression has to be flattened to a number. I'll add an overload that takes the value as a string, plus a nullable OptionValueType unit. It writes the same dimSel/dim/Modify layout but puts the expression text where the number would go. The new method should mirror the double form line for line rather than sharing a refactored helper, so the existing output stays unchanged. V18's parameters carry no validation comment and the double form writes none, so the unit parameter is accepted but not written. I'll say so in the doc comment so nobody thinks it was dropped by mistake.

The string goes into the script verbatim with no quoting, so the caller has to pass valid script text. A test should check that an expression string produces exactly the double form's structure with the text in the value slot, and that passing a unit or null gives identical output.